The checkpoint test checks whether an interstitial ad is shown and whether the pause canvas opens. It does not check that music is muted while the ad plays and restored afterward. Ad playback should silence the music without leaving it muted once the ad is over, and a test should catch a regression in either direction.

Today the test plays to the checkpoint, waits 91, clicks CloseCheckpoint, waits 0.1, and only then asserts the ad log line and the CanvasPause state, for both noAds values. Nothing checks the audio side. I want to sample the mixer's exposed MusicVolume at two points. Right after the click, it should be -80 when ads are on, because the interstitial is playing, and 0 when noAds is set. After the extra wait of 0.1 it should be back to 0 in both cases. That pins down both halves: the ad mutes the music, and the mute is lifted once the ad closes.

Splitting the existing Run call is the simplest way to get that intermediate sample without adding new helpers. I read the value through Game.Find<AudioManager>().mixer.exposed, which probably reflects the parameter the game writes. The timing assumption needs a look. It is probably right that the fake interstitial finishes within 0.1, since the existing assertions already relied on that wait.